After the hazard lights are on, tapping the left or right indicator cancels them. The next tap on the hazard button should then turn them back on. Right now it does not: the hazard button seems to think the hazards are still on, so the player has to tap it twice. One tap should be enough.

The hazard button probably toggles on `emergencyindicatorstate`. A value of 1 likely means "next tap turns hazards on", and some other value means they are currently on. `leftIndicatorclicked` and `rightIndicatorclicked` each play the button click sound and branch on their own `leftIndicatorState` or `rightIndicatorState` to drive `indicator`. Neither one touches `emergencyindicatorstate`. So when a side indicator takes over from the hazards, the hazard toggle keeps its "on" value, and the next hazard tap is spent turning off something that is already off.

The fix is to set `emergencyindicatorstate = 1` in both side handlers, right after the click sound and before the branch, whichever branch runs. That way any side tap leaves the hazard toggle ready to turn on. I'd rather do this than add a check inside the hazard handler, because the side handlers are the code that ends the hazards. Keeping the reset next to that action is simpler.

I still need to check that the hazard handler really reads 1 as "turn on". I also need to check whether it resets the side indicator states when it turns the hazards on, or whether that needs its own change. A test should go hazard on, then left or right tap, then a single hazard tap, and expect the hazards to be on.